Stage categories and reward types are written as bare integers (0, 1, 2), and the required deck size is written as 12 when the stage-play response is checked. These magic numbers are hard to read and easy to get out of step. The code should use named values so the meaning is clear and stays consistent.

In EventManager, the loop that sorts stage DTOs switches on `dto.category` with bare cases 0, 1 and 2. These feed normalStageList, itemStageList and unitStageList. The SetPlay callback only accepts the StageEnemyJson when both enemyUnitList and userUnitList have at least 12 entries. Nothing ties that 12 to the deck size, so if the deck size changes, this check quietly goes wrong. I'll cast the category to a StageCategory enum with Normal, Item and Unit members in the same order, so values 0, 1 and 2 still land in the same lists. I'll replace 12 with HandManager.DeckNum, which I take to be 12. I still need to confirm that in HandManager.

The same cleanup goes through the other managers. The reward or item type 0/1 becomes a shared Category enum with Unit = 0 and Item = 1. Keeping the DTO fields as ints and casting at the comparison means the JSON parsing stays as it is. Unknown values still match no branch, just as before. A test should pin down that categories 0, 1 and 2 fill the right lists and that a list with DeckNum entries passes while one with DeckNum−1 entries is rejected.